Printing waybill labels with 面单打印 (menu entry 0_7) from the waybill query page, when there is more than one page, does not reliably put everything on paper under Mono. Each waybill is printed as its fields, one per line, running over several pages. The current test only prints a single waybill and checks two values, so it cannot catch lines that are lost or pushed off the page. Every printed line should appear on the output, including each goods name and the last waybill's final box label, because labels with missing lines are useless to the warehouse.

Today the test searches for the waybill "100004" and prints its labels to CUPS's PDF printer, which writes into ~/PDF. It polls up to 120 times at 500 ms until a new PDF's text contains that number, then asserts that a PDF contains both the number and "越秀文具". With one waybill the output probably fits on a single page, so the test never exercises paging. The print routine's comment suggests the real problem. Under Mono, the printer Graphics treats a drawing unit as a point while the page bounds are in 1/100 inch, so content is drawn too large and lines past the margin are lost. The Graphics also keeps its transform from one page to the next. In the print-page handler, when the controller is a StandardPrintController and Mono.Runtime is present, I reset the transform and scale it by 0.72. The reset matters because scaling alone would compound on every page. The guard leaves .NET and non-standard controllers, such as preview, untouched.

The test needs to cover many pages. I search with an empty query and take the "no" column of the rows shown. I map each number back to its row in server.Data["waybills"] so I know the expected goodsName and goodsQuantity. I assert that more than one waybill is shown, otherwise the check proves nothing. The PDF is written asynchronously, so I wait for the last waybill's box label, "箱标号：" followed by its number, "-" and goodsQuantity. That text sits at the very end of the output, so finding it means the file is complete.

I then pick the PDF that contains the first waybill's "no：" line. I assert that every shown waybill's "no：" and "goodsName：" lines, and the last box label, are in it. This relies on each line being written as the field name, a full-width colon, then the value. That probably matches the print routine's format, but it still needs a look.